The number of power strips (4) and outlets per strip (8) is written as bare literals all over the code: in query key arrays, loop bounds and the tap*8 slot arithmetic. Supporting a different size means hunting down every 4 and 8, and a missed one quietly breaks name lookups or indexing. Each limit should be defined once and used consistently wherever the code iterates taps or outlets.

In this file, the tap name query builds a key array of exactly 4 and loops i from 0 to 3, requesting /Tap/i/NAME. The outlet name query builds 8 keys and loops i from 1 to 8 for the chosen TapCount. The same 4 and 8 appear in other files: the OverTime/OverData slot index tap*8 + outlet - 1, the copy loops into MyTapName and MyName for the trap, threshold and timer panes, and the STATUS query. One q4 key array is sized by JointCountMax, which its comment says must be at least 32. Because the numbers are not tied together, an array size can drift away from its loop bound. I plan to use two named limits, TapCountMax and ConcentCountMax, and to size each key array by the same name as its loop. That way the array length and the iteration count cannot disagree.

For q4 I will size the array as TapCountMax * ConcentCountMax rather than use JointCountMax. This makes it match the nested loop directly. The slot arithmetic also has to use ConcentCountMax as its stride, or the indices break once the outlet count changes. The outlet loop stays 1-based, so the bound is inclusive. Anything that must be checked is still only probable: the OverTime/OverData lists, MainTapName and the MainConcentName arrays must hold at least these counts. A test should confirm that the queries carry TapCountMax and ConcentCountMax keys with the same ids as before, and that tap 2 outlet 3 still maps to slot 18.